In the logbook's selection combo boxes, a disabled value (such as a retired aircraft) that was added temporarily so it could be shown stays in the list after the row is cleared to null. Each assignment also fires ValueChanged twice. The stale entry should go away on a null assignment, and listeners should be notified once.

The Value setter only touches the data source when value is non-null. The extra item it added for an earlier value (kept in _addedDisabledValue) is therefore removed only when a later non-null value comes in. When a flight row is cleared and the control gets null, the retired aircraft stays selectable in the combo. The setter also raises _valueChanged itself right after calling UpdateValue. The code's own comment says UpdateValue fires the event too, so every assignment notifies listeners twice.

I'll let the cleanup of the previous extra item run whenever there is a DataSource. Only the add-if-missing step gets guarded with value != null, so null never goes into the list. The explicit event call goes away and UpdateValue becomes the single notifier. The logbook clear test should check two things: the disabled aircraft is in the row's combo items while the row shows it, and it is gone after "clear". Any listener that might have relied on the double notification probably still needs a look.